In the state-change handling for tasks, the local holding the transition key for the caller's role is called `state1`. That name reads like a state value, not a transition, so the scheme check is hard to follow. Rename it to say what it holds, and keep the behaviour exactly as it is.

The method builds a StateTransitionKey from the API, the task's current state from task.GetState(), the target guidState and an array holding only the caller's role. The comments already call it a key. When HasTransitions() is true and _stateTransitionScheme does not contain the key, ShowRefusedTransition is called and guidState is reset to the current state, so nothing is written. The name `state1` hides all of that, because the object is a transition, not a state. I am renaming it to `transition`, which matches the type and the comments.

This is a pure rename of a local, so the condition, the message call and the reset of guidState stay as they are. I should check that no other local in the method is already called `transition`, or the rename will not compile. No test needs to change. Any existing test of a refused transition leaving the state unchanged should still pass.